The designer setup code that creates ctxt4Bt sets its ConditionType from a `Global.EConditionType`, but condition types are defined in the `Priratec.Windows.Forms` namespace. Wanted: this assignment resolves to that shared enum type, so the form compiles and uses the same condition-type values as the rest of the library.

Right now the initialization of ctxt4Bt sets ConditionType to `Global.EConditionType.LIKE_R`. EConditionType is declared directly in `Priratec.Windows.Forms`, the same namespace this code sits in. That enum is being extended with SQLCondition, and an EDataSetState enum is being added next to it. The `Global.` qualifier therefore probably points at a different or stale type, or one that no longer resolves. I drop the qualifier and reference `EConditionType.LIKE_R` unqualified. It resolves through the enclosing namespace, unlike the nearby `Priratec.Windows.Forms.EBlankSearchType` reference, which is fully qualified. LIKE_R still exists in the enum, so the chosen value stays the same.

Adding a fully qualified `Priratec.Windows.Forms.` prefix would also work, but the short form is enough here and avoids ambiguity. Other files that still use `Global.EConditionType` need a look so they all move together. A build of the project is the real check. A quick test should confirm that ctxt4Bt's ConditionType equals LIKE_R after initialization.